The random animation button in the animation editor never puts the player's first owned action into a generated clip. With only one owned action it fails outright. Random clips should be able to draw any owned action, so every action the player has bought can appear.

In the random-clip code, each new FrameAE picks its action as AvailableActions[Random.Range(1, AvailableActions.Count)]. Unity's integer Random.Range has an exclusive upper bound, so the lower bound of 1 means index 0 is never chosen. With a single owned action the range collapses to 1..1, Random.Range returns 1, and the indexing goes out of range. The background pick in the next line already uses 0 as its lower bound. That is the correct pattern, so I'll make the action pick match it rather than add a special case for short lists. AvailableActions being empty would still fail, but that is no different from the background line. It probably can't happen once the free actions are owned, though it is worth a look.

A test should open the editor with only the three free actions owned (0, 1, 2), click random enough times to draw dozens of frames, and assert that the set of ActionIndex values across those frames is exactly {0, 1, 2}. That pins down that index 0 is reachable and nothing outside the owned set appears.